Several lobby screens in the test scene setup cannot be driven the way a player would use them. A popup's exit button does nothing when clicked, so tests have to call the event receiver's close method by hand. The chat window's big view has no text field or line list to use, so typed messages and incoming lines cannot be seen. The rune compose window's count slider is missing, so changing the count never updates the shown count. Guerrilla shop slots have no discount label. Each of these should be present and wired so tests can click and read them.

This setup builds the scene and prefab objects that the real game expects from its inspector. Rewards, shop tabs, the guerrilla shop window and the lobby manager's windows are all filled in. A few references that game scripts use are still never set. The chat big window gets its `chatWindow` back-link but not its `input` or `gridTf`. The compose item window gets its `inventoryWindow` and compose button widgets but not its `countBar`. Each guerrilla shop item gets a collider and a reward item but not its `itemDiscountRate`. Exit buttons get no click handler at all. That is why the lobby test helper reaches into `LobbyEventReciever` and calls `OnCloseParentObj` with the attendance exit button. A player would just press the button.

For the exit buttons I don't want to wire each popup by hand. `UnityPlayer.PlaceholderContent` already fills every `RewardItem`, so I can hook every `UIEventTrigger` the same way. I only act on triggers named "exitButton" whose parent carries a `SystemBackBase`, which marks the parent as a closable popup. Their `onClick` calls the receiver's `OnCloseParentObj` with the button's own game object as the parameter. That is the same call the test makes today.

The receiver is created in the Lobby setup through `Root<LobbyEventReciever>()`, which is already passed into `ItemsContent`. I'll keep it in a static `lobbyReceiver` field as it is built and reuse it there. The hook skips wiring while `lobbyReceiver` is null. Popups built before the lobby therefore stay unwired. Those probably don't occur in the cases I care about, but it is worth checking the order in which placeholders run against the Lobby setup. The field is static, so it also outlives one run. A later run probably reassigns it when its lobby is built, and that still needs a look.

The other three fixes are plain lookups. For the chat big window I fetch the `UIInput` named "input" and the `UIGrid` named "grid", and keep the grid's transform as `gridTf`. I pass true for the third argument of `Child`, which appears to be whether the object is shown. The chat test should find lines with `GetComponentsInChildren<ChatItem>()` without including inactive ones, so the grid has to be live. For the compose window I add the `UISlider` "countBar" and wire its `onChange` to the window's `SetCurrentCount`. Then moving the count through the plus and minus buttons updates the count label, as the slider's change does in the game. For guerrilla shop slots, the discount sits on its own badge: a "discount" transform holding a "rate" `UILabel`. The game script probably hides that badge when there is no discount, so I only supply the label. I'll also update the shop comment to mention the badge.

There is one alternative for the exit buttons: keep calling `OnCloseParentObj` directly in tests. That leaves the button itself untested, and every other popup would need the same workaround. Filtering by name and by the parent's `SystemBackBase` keeps the hook from touching other triggers that happen to share the name.

Tests should pin each piece down through real use. `ToLobby` should close attendance with `Attendance.exitButton.OnClick()` instead of calling the receiver. The chat test should assert that the input is active in the hierarchy, and that bob's line shows up in the grid without counting inactive children. The inventory test should check that after a plus press and release, `resultCountLabel` reads "x 1" before composing.